Several test classes each keep their own copy of the code that loads the new-game company from Base.xml, and their own copy of the command sequence that goes from the title through the terms and the tap to GameStart. These copies have already drifted apart. Every test should set up the base company and reach GameStart in one shared, consistent way.

In this class, Base() resets NPCFactory.EasyIndex, reads Base.xml with XNodeSelalizer.ReadFromPlain, attaches Characteristics.LoadAsset() and sets Company.Instance. The new-game helper spells out the four commands: both toggles on, AgreeAndStartButton, ButtonImage. Other classes repeat the same steps, and the copies differ. One copy's Base() never loads the traits or sets Company.Instance, so some callers assign Instance themselves. That mismatch is why I want a single helper on Harness that reads Base.xml, attaches the traits and makes the company current, along with a shared ToGameStart command array.

I still keep this class's Base() as a thin wrapper, because it also resets EasyIndex, and the shared helper should probably not assume that. The other classes drop their copies. The one that used to skip the traits now gets them too, so its save-and-load assertions and name-display assertions need a check. The tests should still reach "World+MainUI" and "GameStart+MainUI" as before.